When an equilibrium subtask is built from temperatures only, with no pressures given, serializing it to XML fails or leaves out the PressureRange attribute. An empty pressure range should serialize cleanly as an empty attribute, so that such subtasks can be saved and loaded back.

The EquilibriumSubTaskData constructor that takes only a temperature range checks that the range is not empty and copies each value into _temperatureRange. It never assigns PressureRange. That property is probably left null on this path. SerializeToXml then probably throws when it joins the pressures, or skips the PressureRange attribute entirely. I could make the serializer tolerate null. Setting PressureRange to an empty list in the constructor is better, because every consumer then sees a valid collection, not just the serializer. I need to check how the other constructors set PressureRange and confirm that an empty list round-trips through loading.

In the existing save/load test, I'll add one assertion. It builds new EquilibriumSubTaskData(new[] { 300.0 }), serializes it, and checks that the PressureRange attribute is present with the empty string as its value. That pins down both parts of the fix: the attribute exists, and an empty range yields "".